The pages each carry private copies of the same small helpers. One builds the error text shown after a failed run, one opens a link or Windows tool, and one hands progress lines back to the UI thread. The copies have drifted: the apps pages translate the plain hint in front of the technical message, while others show it untranslated. Every page should report errors, open links and post progress the same way. Separately, the startup-entry check rewrites its baseline file on every pass, about once a minute, even when nothing has changed. It should write only when the list actually differs.

Today this part of MainForm keeps three private helpers at the bottom. AppsError builds a failure message from AppLanguage.T(ErrorHelp.For(ex).FriendlyError) plus ex.Message. AppsOpen calls ShellOpen.Open and turns a failure into a Toast with ShellOpen.FailureText. AppsPost does a BeginInvoke guarded by IsDisposed and IsHandleCreated, and swallows any exception. Other partials have their own versions of the same ideas. The cleanup code has CleanupError and an inline BeginInvoke that catches only InvalidOperationException. The network code has NetOnUi. The page and dashboard builders, and the default failure path of Run, build the text inline. The inline builders and CleanupError do not pass FriendlyError through AppLanguage.T, so the same exception reads differently depending on which page raised it. That is the drift I want gone.

I'm folding all of this into shared members on the form rather than keeping per-page wrappers that forward to something common. Wrappers would keep the prefixes alive, and the next page would grow a fourth copy. Error text becomes one call, ErrorHelp.Text(ex), used everywhere a failure is shown: the Run callbacks for programs, WinGet installs and upgrades, runtimes, drivers, the suspect scan, the per-runtime catch inside InstallRuntimes, and the DriverCenter.Read catch. OpenLink moves into the main partial as an internal instance method with the same body AppsOpen had, so the programs, drivers, virus second-opinion, MRT and updates buttons keep the same toast on failure. Progress posting goes through OnUi, the name the network code now uses too. I still need to confirm that OnUi has the disposed and handle guards AppsPost had, and that it swallows exceptions at least as broadly. A progress line arriving after the form closes must not throw on a worker thread. That matters most for the InstallRuntimes callback and for AppUpdater.Download, which both report from background work.

The translation question decides whether the new helper is right. AppsError translated the hint. The dashboard, page-build and cleanup paths did not. The shared text should translate, or the apps pages lose that when they switch over. I'll check that ErrorHelp.Text applies AppLanguage.T to the friendly part before the message, and that ex.Message stays untranslated as before.

The startup watch is a separate fix. The pass reads Suspicious.StartupPath, computes fresh entries with Suspicious.NewStartup(known, current), then writes the baseline with AtomicStore.Write no matter what. Since it runs every minute, that is a needless atomic rewrite each time. I'll write only when known is null, meaning no file yet, or when known and current differ by SequenceEqual. The comparison is order-sensitive, so a reordering with the same entries still rewrites. That is harmless and keeps the stored order in line with what was read. An empty current list against a missing file still writes an empty baseline, so the next pass has something to compare against. The fresh result is computed before the write, so skipping the write does not change what gets reported.

Alongside this, the three helper definitions come out of this file. CleanupError comes out of the cleanup partial and NetOnUi out of the network one. Any remaining callers in files I haven't touched yet need a search so the build doesn't break.

Tests should pin down that the shared error text matches what AppsError produced for a known exception in the active language. They should show that a second pass with an unchanged startup list leaves the baseline file untouched, while a first pass or a changed list writes it. They should also show that OnUi called after disposal neither throws nor runs the action.